In the mobile other-player car's waypoint movement, the local names are misleading: the car's position is called `dir` and the waypoint's position is called `pos`. This makes the steering math hard to read. I want the names to say what each value holds, with no change in behaviour.

The method reads `transform.position` into a variable named `dir` and the current waypoint's position into `pos`. It sets `pos.y` to `dir.y` and builds `dirVector` as `pos - dir`. The logic is fine, but `dir` is a position, not a direction. Someone reading "pos - dir" could take it for subtracting a direction from a point, and the comment below about cosine-scaled speed is harder to trust. I'll rename them to `carPosition` and `wayPointPosition`. `dirVector` can keep its name, since it really is the direction toward the waypoint.

This is a pure rename. The y-flattening, the subtraction order and everything after stay as they are. The non-mobile car controller has the same `dir`/`pos` pattern, so it should get the same names to keep the two readable side by side. Similar misnamings in the aircraft, boat and spawn code probably deserve a look in the same pass. No behaviour test is needed beyond checking that it compiles and cars still follow their waypoints.